The initial scene sets up only the global parameters, scene changer, audio manager and API connection. It creates no ranking-competition manager and no ad banner. Home, Result and the other scenes that later open competitions, send scores or show and hide the banner need those objects to exist and to survive scene changes.

Right now InitScene's Build adds GlobalParams, FadeSceneChanger, AudioManager and APIConnectManager, but nothing for the competition SDK or the banner. Home opens the competition and Result sends its score, so the rankers manager has to exist from the start and persist across loads. I wrap its Add in Object.DontDestroyOnLoad so I don't have to rebuild it in every scene. The banner follows the same pattern: one AndCBannerManager object also carries the AndcAdBanner, and I wire myAndcAdBanner right away so the manager never sees a null banner.

I'm assuming AndCBannerManager keeps itself alive as a singleton, since I don't call DontDestroyOnLoad on it here. That still needs a look. A test should check that AndCBannerManager.Instance is the same object after the move to Title. It should also check that ShowBanner and HideBanner toggle the banner, and that pausing and resuming stops and restarts it.